The cache wrapper methods in Skill.FbxSDK, both OpenFileForWrite overloads and GetChannelIndex, copy the native call's result into a throwaway local before returning it. The extra variable adds noise to code that is already dense with pointer marshalling. Tidy these methods so they return the value directly, with no change in behaviour, so the wrappers are easier to read and review.

Right now each of these methods calls into the native KFbxCache through `this._Ref()` and stores what it returns in `tmp`. It then frees the unmanaged channel-name buffer with `Marshal.FreeHGlobal`, assigns `tmp` to a local `result` of the same type (bool or int), and returns `result`. That second local does no work. There is no conversion and no check between the two assignments, so `return tmp;` means exactly the same thing. I keep the order of operations as it is. The value has to be captured in `tmp` before the buffer is freed, so I can't just return the native call expression, because the free has to run after the call and before the method returns. A try/finally would also do that, but it would change the structure more than this cleanup needs. I'm only removing the redundant local.

Other wrapper methods probably follow the same generated-looking pattern and are getting the same treatment elsewhere. Nothing observable changes: the return values, the casts to `EMCFileCount` and `EMCDataType`, and the freeing of memory stay the same. Tests only need to confirm that OpenFileForWrite still returns the native bool and GetChannelIndex still returns the native index for a known channel name.